When a troll gem lands (without the snowgies box score already given) or falls into a "Hole", the code that spawns the splash particles carries redundant `as GameObject` casts. The spawn code should read cleanly, with the gem's splash behaviour left exactly as it is.

In both places, the collision branch guarded by `!snowgiesBoxScoreGiven` and the trigger branch for objects tagged "Hole", the code calls `Instantiate(splashParticles)` and then casts the result with `as GameObject`. The instance is then positioned slightly above the contact or hole point, its "Color" child is found, and the child's particle `startColor` is set from `splashParticlesColors[_index]`. The cast probably adds nothing. If `splashParticles` is declared as a `GameObject`, the generic `Instantiate` overload already returns a `GameObject`, so `as` is pure noise. Because `as` quietly yields null on a mismatch, it also hides intent. I'll drop the cast rather than write `Instantiate<GameObject>` explicitly, because inference already picks the right overload and the shorter call matches the rest of the method.

The one thing to confirm is the field's declared type. If it turns out to be `Object`, removing the cast breaks compilation, and then the right fix is to retype the field, not to keep the cast. I'm limiting the scope to these two calls. Runtime behaviour should be identical. A check only needs to confirm that the project compiles and that the splash still spawns at the right spot with the indexed colour in both cases.